The point type used across the DraviLix geometry code is called IxteRel. The name is unclear and does not match its neighbours Eps_Leg, Eps_Line and Eps_Arc, which makes the code harder to read and search. The point type should carry a name in the same Eps_ family everywhere it is used, with no change in behaviour.

In this file, GetLoftProfiles walks each list of frames from GetProfileFrames. For every layer in m_LayerDepths whose depth RevitDefines.GT reports as greater than zero, it builds a four-corner profile per frame. The corners come from ProfilePoint at m_dLeftOffset and m_dRightOffset: two at -dTop and two at -dTop - dDepth. Every point, frame array and profile list is typed as IxteRel. The logic is fine; only the type name is the problem. I am renaming the type to an Eps_ name instead of adding a using alias, because an alias would leave two names for one type and keep the confusing one alive.

This is a pure type substitution, so the nested generic signatures must change together. That includes the return type of GetLoftProfiles, the frame arrays, and probably GetProfileFrames and ProfilePoint, which still need a look. The sibling crowned-profile GetLoftProfiles, the mass-leg setup and the intersection helpers change the same way. A test should pin down that the lofts are unchanged: the corner order is the same, and layers with zero depth are still skipped.